Item code hard-codes layer masks and z-offset values, such as 512 in the sprinkler's box cast and -0.0004f or 0.00001f for drag effects and nested parts. Nobody can tell what these numbers mean, and they can drift apart. They should read as named, shared values so the depth ordering and layer choices stay consistent and easy to change.

The sprinkler builds its mound list with Physics2D.BoxCastAll. It uses a 7.22 by 1.86 box centred one unit above itself, a zero direction, a distance of 15 and a mask of 512. The comment has to explain that 512 is a layer mask. The same literal 0.0004 appears across many components as the z offset for drag effects, and 0.00001 appears as the gap between nested parts. I want the mask to say which layer it means. I will write it as 1 << ITEM_LAYER, which equals 512 only if that constant is 9, so I need to check that. The effect z becomes -ZAxisConst.ITEM_INSIDE_EFC.

This only names the values and should change no behaviour, as long as the constants keep 0.0004 and 0.00001. That means every file that uses them must import Game.Const. Every PlayDragEffect override's default parameter has to use the same constant so the defaults stay identical. A quick check is enough here: the sprinkler still finds the same mounds, and the water effect keeps the same z.